Point-in-region classification currently uses a top-level `BorderPositionEnum`, separate from the `Border` type it describes. The shapes code in the `RalveLin.Shapes` namespace and its tests use `Border.Position` instead. Callers should read as `Border.Position.Inside` and friends, with one vocabulary across the codebase.

In the face-splitting code in RalveLin.GeoObject, each hole component (negative area) is assigned to the outline whose border contains the hole's first start point, mapped into the plane's parameter space. The test compares the result of `GetPosition` against `BorderPositionEnum.Inside`. Since the classification now lives on `Border` as a nested `Position` enum, that comparison has to name `Border.Position.Inside`. Otherwise this file stops compiling once the old enum goes away.

The change is only the reference. The hole-owner logic stays as it is: the `Check` on ambiguous ownership and appending the ring to the new face's loops. I'd rather not keep a type alias or a shim enum, since the new tests already assert against `Border.Position`, and a parallel name would only linger.

Other uses of `BorderPositionEnum` probably exist elsewhere and need the same treatment, so a project-wide search is needed. The shape tests already pin down Inside, Outside and OnCurve. Here, the existing face-splitting tests just need to still pass.